When filtering audit/log records by an end date, rows created later on that end date are missing from the results, because only entries at exactly midnight match. The end date should be inclusive so that every record from that whole day is returned.

The filter builder adds "created_at <= @to" when toDate has a value. The existing comment says toDate binds as a yyyy-MM-dd string, so the database reads it as midnight at the start of that day. Any row stamped later that day compares greater and gets dropped, which makes the end date effectively exclusive for almost every row. The fix is a half-open upper bound: created_at must be less than the day after @to, computed in SQL with DATE_ADD(@to, INTERVAL 1 DAY).

I prefer this to binding @to as 23:59:59. That approach needs a change where the parameter is bound, which I haven't checked, and it can miss fractional-second timestamps. The strict less-than excludes midnight of the next day, which is correct. fromDate stays as ">= @from" and needs no change. A test should seed rows at 00:00, midday, 23:59:59 on the end date, and 00:00 on the following day, then confirm that only the first three come back. I also want to confirm that the parameter really binds as a date string in this SQL dialect.